The wrapper classes for the IFC4 entities (IfcColourRgbList4, IfcColourRgb4, IfcColumn4, IfcCoilType4, IfcColourSpecification4 and many others) wrap every handle returned by GenericMarshaler in an explicit nint cast before returning it or turning it into a pointer. The marshaler's handle can be used as is, so these casts are redundant noise repeated in every entry point. Please remove them across all of these wrappers so the code reads cleanly and matches the marshaler's signatures. Behaviour at the native boundary must not change: the same handles, pointers and return codes.

Each wrapper in this file follows the same pattern. The constructor entry point builds a new IfcColourRgbList4, passes it to GenericMarshaler.FromNotNullInstance and returns the result cast to nint. The CastTo-style entry point resolves a variant with ToVarInstance. If the object is null, it writes a pointer to argOut_1 and returns 1, so a null input counts as a successful cast that carries a null handle. If the object is the right type, it does the same and returns 1. Otherwise it returns 0. A second cast path uses ToNotNullInstance, and one more path does a direct cast through ToObjInstance. The type accessor marshals typeof(IfcColourRgbList4) into argOut_0. In every one of these paths, the result of FromObjInstance is wrapped as ((nint) ...) before .ToPointer() is called.

These casts only make sense if the marshaler returns something other than nint. I need to confirm that FromObjInstance and FromNotNullInstance already return nint. If they do, the cast does nothing: .ToPointer() can be called directly on the returned value, and the constructor can return it without conversion. I still need to check the marshaler's signatures before I drop anything. If either method returns some other handle type that merely converts to nint, removing the cast would either fail to compile or change which conversion runs.

There are two other ways to get rid of the noise. One is to add a helper that returns a pointer directly. The other is to change the marshaler. Both reach beyond this cleanup. I'd rather keep the edit purely textual: remove the cast and leave the surrounding parentheses in place. That way each expression keeps the same structure and evaluation order, and the change is easy to review across many files.

The edge cases are the null branch of the variant cast and the typeof branch. The null branch still passes null to FromObjInstance and still returns 1, so it must keep producing a null handle. The typeof branch must still produce a valid, non-zero handle for the type object. The try/catch around PyInterruptContextException and the 0 and -1 return codes stay exactly as they are. The same cast appears in every wrapper file that uses this pattern, including IfcColourRgb4, IfcColumn4, IfcCoilType4 and IfcColourSpecification4 and probably many more, so I'll apply it uniformly and search for any remaining "(nint) GenericMarshaler" occurrences afterwards.

A test should pin down the following. Constructing an instance returns a non-zero handle. Casting a matching object returns 1 with a handle that resolves back to the same instance. Casting a null variant returns 1 with a null pointer. Casting a mismatched object returns 0. Querying the type returns a handle for typeof(IfcColourRgbList4). Most importantly, the whole project must still compile, which is the real check that the marshaler returns nint.